The total-text settings dialog ("合计文本设置") and the grid column settings dialog ("表格列设置") each name their Shown handler TextItemSetting_Shown. That name belongs to the text item dialog, which makes the wiring misleading. Each form's handler should carry its own form's name, so readers and searches land on the right code.

In the total-text settings form, the designer code wires this.Shown to TextItemSetting_Shown, and the handler body in the code file uses that same name. The handler's doc comment says it initialises from _itemStyle, _textFormat and _culture before the selection changes go through ddlTextFormat_SelectedIndexChanged. The grid column settings form reuses the same handler name as well. These handlers are separate, but they share a name. Probably the forms were cloned from the text item setting form. A search for TextItemSetting_Shown then hits several unrelated bodies.

I am renaming the handler to TotalTextItemSetting_Shown here and to GridItemColumnSetting_Shown in the grid form. In each form, the designer subscription and the method declaration have to change together, or the build fails. The bodies stay untouched, so behaviour should not change. A quick check is that each dialog still runs its Shown initialisation, such as populating the format selection correctly when opened.